The progress dialog with a main and a sub progress row does nothing today. Showing, updating and closing it has no effect. The sub-progress row and the exit button appear whether or not they were asked for. The title-bar close and minimize buttons do nothing, and the borderless window cannot be moved. Callers need it to work as a real progress window. It should show and close on request and update each row's bar, caption and percentage. Updates must be accepted from a background worker thread. The window should also respond to its own buttons and be draggable by its title row.

Right now every member of this form is an empty shell. `InitControls` sets nothing, so `pnlSub` and `btn_exit` keep their designer visibility no matter what `m_ShowSubProgress` and `m_Cancelable` say. `SetProgress`, `ShowProgress` and `CloseProgress` have empty bodies. Any code that drives a long task through this form gets no feedback and no close. The button and title-row handlers the designer probably wires up also need bodies.

I'll make `InitControls` apply the two flags to the panel and the exit button. Updates will mostly come from worker threads, like the reporter-driven form nearby that marshals its bar through `BeginInvoke`. So `SetProgress` and `CloseProgress` check `InvokeRequired` and re-post themselves asynchronously. That way the worker is never blocked on the UI thread.

`SetProgress` picks `progressSub` or `progressMain` and the matching caption and percent label from `forSub`. It sets `Maximum` before `Value`, so a new larger value isn't checked against an old smaller range. The percentage is integer math, `completed * 100 / total`, and shows 0 when `total` is not positive, so a not-yet-known total can't divide by zero. `ShowProgress` just calls `Show`, so it still has to be called on the UI thread.

The exit and title close buttons both route through `CloseProgress`. Minimize sets `WindowState`. `btnMain_Click` and `btnSub_Click` stay empty on purpose, because hosts attach their own Click action.

For dragging, `tlpnlMain` records the mouse-down point and starts a drag only for the left button. On move it shifts the form by the offset from that point, so the grab spot stays under the cursor. Mouse-up ends the drag.

One edge case: `BeginInvoke` before the handle exists, or after the form is disposed, would throw. Callers probably show the form first, but that is worth checking. A test should cover these:
- 50 of 200 shows "25%".
- A total of 0 shows "0%".
- Each row's values land on the right bar and labels.
- A call from another thread updates the form.
- `pnlSub` and `btn_exit` visibility follow the two flags.